The FB system opens and looks up its panel through a bare numeric UI id, 40130100u, repeated in several places. Many other game systems do the same with their own ids. These panel ids should be referenced by a readable, shared name, so a typo or id change cannot quietly break one call site.

Right now FBSystem hardcodes 40130100u in three places. GetSysID passes it to MFUIMgr.GetUIData. Open passes it to OpenUIPanel and ignores the uiId it computes. HandleFBAwardListResponse reopens the panel with it after hiding the loading indicator. Nothing ties these three literals together, and nothing says which panel the number means. The same pattern appears across FightingSpirit, HonorShop, GoldExchange, Friends, Inventory, Guild and GetNewStuffTip. I'll put the ids in one place in MFUIConstant and name the FB one UI_ID_FBPanel.

Replacing the literals one for one keeps behaviour identical, as long as the constant's value is exactly 40130100u. A wrong digit would open the wrong panel or make GetUIData return data for the wrong panel. A test or quick check should confirm that each constant matches the old literal, and that the FB panel still opens from both Open and the award-list response. Any other uses of 40130100u elsewhere in the project still need a search.